Hovering over the themed buttons in the message forms makes the app load a fresh background bitmap from disk each time, and the previous one is never released. Over a long session GDI handles and memory grow steadily. Repeated hovering should no longer accumulate undisposed images.

Today the MouseEnter and MouseLeave handlers assign the result of Image.FromFile for ButtonBG_Hover.png or ButtonBG_Normal.png straight to btn.BackgroundImage. The control does not dispose the image it replaces, so every hover leaves an orphaned Bitmap. Each one holds GDI resources and, because FromFile keeps the file open until disposal, probably a file handle too. I keep the current loading approach and only release the old image: I capture BackgroundImage first, assign the new one, then dispose the captured one. The order matters. If FromFile throws because the file is missing, the catch logs the error, the button keeps its current background, and nothing gets disposed. Disposing before the assignment would leave the button pointing at a dead image. The null check covers a button that has no background yet.

One risk needs a check. If the designer set the initial BackgroundImage from a resource that other buttons share, disposing it could break their painting, so I want to confirm it is per-instance. The same handler pattern repeats across the other message and console forms, and all of them get the same fix. Several of those forms also swap one panel page for another and leave the page they replace alive. In those I schedule this.Dispose with BeginInvoke after adding the new page. A test should hover a button many times and confirm the GDI object count stays flat. It should also confirm that a missing image file still leaves the old background visible.